The scene built in code lacks two behaviours. The quest manager object has no gameplay-logic component, and the camera has no general camera script. Anything that expects these to be present in the generated scene therefore finds nothing. The built scene should include both, so it behaves like a complete game scene.

The static Scene builder creates a "Questmanager" object and gives it dogsactive (with players set to the hero) and QuestManager. It creates the camera at position (0, 5, -10) with CameraShake (shakeDuration 1) and VehicleCamera. Neither object gets the gameplay component or CameraScript. Any logic that lives in those scripts never runs in a scene assembled here, and code that looks them up probably fails to find them.

The simplest fix is to attach gameplay to the quest manager and CameraScript to the camera at build time, alongside the existing components. There is no need for separate objects, because those scripts most likely expect to sit with the quest and camera components. Neither needs any fields set here, so a plain AddComponent call is enough. I still need to check that CameraScript does not fight VehicleCamera over the camera transform, and whether gameplay relies on the QuestManager being added first. A test should build the scene and confirm that both components exist on the named objects.